In the person registry form, the delete, insert and update methods keep the XML they build and send to the data layer in a local called `dicImage`. The name suggests a dictionary or an image, yet the value is an `XDocument` describing the database change passed to `ModifyTable`. This misleads anyone reading or debugging the save paths, especially in the update path, where the same variable later carries the document-store XML. The local should be named for what it holds, consistently across these methods and the matching company form. Behaviour must not change.

Each of the three methods declares `XDocument dicImage` and a `string err`. It hands the XML to `AnagraficaPersona` through `generaXmlDelete`, `generaXmlInsert` or `generaXmlUpdate` as an out parameter, then passes it to `_dataInterface.ModifyTable` with `Program.idutente` and "anagrafica". In update, when `item["AggiornaDocumentale"]` is "1", the same local is filled again by `generaXmlAggiornaDocumentale` and sent to `ModifyTable` a second time. Nothing in it is a dictionary or an image. The name is simply wrong, and in the update path it hides that one variable carries two different XML payloads in turn.

I'll rename it to `xsql` in all three methods, because it is the XML form of the SQL change. I'm keeping a single reused local in update instead of adding a second variable for the document-store XML. That keeps the change a pure rename, and the existing comment already explains that the document-store write only runs after the main update succeeds. The company form follows the same pattern with `Societa`, so I'll rename it there as well. Otherwise the two forms would drift apart.

The risk is leaving an occurrence behind. Every declaration, out argument and `ModifyTable` call in these methods has to change together, including the second pair inside the `AggiornaDocumentale` branch. A missed one either fails to compile or, if a stray same-named variable exists elsewhere, silently uses the wrong value, so I'll check each method carefully. There is no behaviour to test. A clean build, plus a delete, an insert and an update with and without the document-store flag, should give the same results as before.